Two gameplay bugs need fixing. After pausing and then resuming, the helicopter sound stays silent for the rest of play. Every shot that hits the helicopter enemy leaves a blood splash object in the scene forever, so clutter and memory grow over a long session.

When the Resume button in the pause GUI is clicked, the handler sets isPause to false, hides the pause object, sets isAdsPause and plays the button sound. It never re-enables heliAudio. Pausing probably deactivates heliAudio somewhere else, but I should check that, so after resume the helicopter stays silent. The fix is to call heliAudio.SetActive(true) next to pause.SetActive(false). That mirrors how the pause object is handled and does not touch the audio source's own settings.

In the raycast hit branch, after HitHeliEnemy(), a bloodSplash is instantiated into bloodEffect and nothing ever cleans it up. I'll schedule Destroy(bloodEffect, 1) right after the Instantiate. This is a simpler fix than pooling. One second should cover the splash, though the prefab's actual length still needs a look. The "Container" branch creates metalEffect the same way, and its cleanup is worth checking too. To test, resume from pause and confirm the helicopter audio returns, and confirm splash objects disappear after about a second.